Scenario scripts can read the current budget but have no way to read what the measures painted this year will cost. The variable "jaarkosten" should give the yearly costs of the running game, and 0 in the editor. Then rules and conditions can react to planned spending.

JExpression already resolves "budget". In game mode it returns s.progress.budget, and outside game mode it returns s.startBudget. Nothing exposes the yearly cost. The progress object can already work that cost out with CalculateYearlyCosts. So I'll add a YEAR_COST variable type and bind it to the name "jaarkosten". In game mode it returns progress.CalculateYearlyCosts(). Otherwise it returns 0L, because the editor has no progress to cost. I'll call the calculation each time the variable is read rather than caching a number on progress. A cached figure would go stale as soon as the player paints a measure. The name registration and variable parsing probably need an entry too, and I should check whether the variable is read-only the way constants are.

For the test, I paint one MaaienZomerAfvoeren cell at (50, 60) in the measure map's cell (0, 0). Then I assert that the script's value equals CalculateYearlyCosts. I'll also pin the concrete 12L, so that a zero on both sides can't pass. Finally I check that the same expression evaluated in the editor yields 0.